The "level complete menu is up" flag should track the complete menu itself, not one of the code paths that leads to it. Today mission completion raises it by hand. If the menu opens some other way, a later completion can still run and pay out cash and XP a second time.

Today completeMission waits for its delay and bails out early when the complete menu is already up. If it goes on, it calls GameManager.ChangeState with the success sound and LEVELCOMPLETE. It then sets ModeController.levelCompleteMenu itself and only after that awards CashToEarn and xpToEarn and saves. So the flag means "completeMission ran", not "the complete menu is open". Any other route to the complete menu leaves the flag false, and the guard would let a later completion through. I'd rather have MenuManager.SwitchMenu set the flag as it opens the complete menu. The guard then checks the real menu state, and the flag has one owner.

Here I remove the assignment and update the summary comment to say where the flag now comes from. In MenuManager I need to confirm that SwitchMenu sets the flag only for the complete menu, and still check where it gets cleared for the next level. The ChangeState call probably opens the menu, but I should check whether that happens before a second completeMission coroutine could resume. A test should complete a level twice and check that cash, XP and the LEVELCOMPLETE state are applied once. It should also open the complete menu directly and check that completeMission then does nothing.